Calls to the grid helpers for copying to the clipboard and exporting to CSV are wordy. Every call site has to name the helper class and pass the grid in explicitly. I want these operations to read as if called directly on the DataGridView, so the dialog code is shorter and easier to follow.

CopyToСlipboard and ExportToCSV are plain static methods on DataGridViewHelper, and each takes the grid as its first parameter. The dialog code therefore writes DataGridViewHelper.ExportToCSV(dgv, SaveFileDialog) and DataGridViewHelper.CopyToСlipboard(... as DataGridView). That repeats the class name and buries the grid among the arguments. The simplest fix is to put `this` on the first parameter of each method. That turns them into extension methods without changing their bodies or behaviour. I would not rename them or wrap them in a subclass of DataGridView: that would touch far more code for the same result. Extension methods only work if the containing class is static, so I need to check that DataGridViewHelper is declared static.

Existing static-style calls still compile. Even so, I am updating the call sites in the dialog to the instance form, so the code stays consistent. One subtle point is the `(Tag as DataGridView).CopyToСlipboard()` form. It is guarded by an `is DataGridView` check, so the grid is never null there. The method name contains a Cyrillic "С", and call sites have to match it exactly. No behaviour changes, so existing tests only need to compile.